The report script code is hard to read and review because its condition rules and value expressions wrap plain literals and indexer results in casts that do nothing: empty strings cast to object or to string, "6" cast to object, and the entity indexer cast to object before it is compared with DBNull.Value. The same noise appears in the sibling report code. I want these expressions written plainly, so the header agreement rules, the colleague and line-type rules and the name and reference texts can be read at a glance. Each report must render exactly as it does today.

Today the hidable-field conditions for the simple and quality agreements in headers 2 and 6 read the agreement date through the InvoicingOptionsEntity indexer, cast it to object, and compare it with global::System.DBNull.Value. They then compare the lower-cased agreement number with this.ToString(((object)(""))).ToLower(). Texte68_Conditions runs the same empty-string test on SaleDocument.ColleagueId. The line-type rule compares against this.ToString(((object)("6"))). DocumentReference__GetValue passes ((string)("")) both as a comparison operand and as an IIF branch, and Texte77__GetValue passes it as a comparison operand. None of these casts changes a value. They only make each line longer and bury the actual rule.

The need is readability, not a fault. These methods are the rules people check when a field turns red or vanishes, so every condition has to be readable at a glance. The sibling file already has a comment explaining the DBNull comparison. That shows these lines are read by people and not only executed.

My approach is to strip the casts and keep every operator, every call and every branch as it is. I considered folding each ToString("").ToLower() into a direct empty-string comparison, or replacing the DBNull test with a helper. Either would change how a value is compared, and that is more than this cleanup should do. So the calls to this.ToString, the ToLower on both sides, the IIF shape and the TextBrush and Enabled styling all stay as they are.

A few spots need care. Removing the object cast on the indexer keeps reference equality only if the indexer's declared return type is object. I still need to confirm that, because a different return type could pick up a user-defined == operator. Dropping the object cast on the argument to this.ToString could also change which overload is chosen if there is a ToString(string) alongside ToString(object). I have to check that the report base class resolves "" and "6" to a method that returns the same text. The string casts are identity conversions on properties that are probably strings, such as LegalForm and Reference. There the comparison stays ordinary string equality, and the IIF branch stays an empty string. DocumentReference still appends a trailing space.

The same casts sit in the other report file: the header-3 quality-agreement condition, the customer main contact, Text18, the country-code branch compared with "FR", and Texte7. I will change them all together so the two files stay consistent. I will leave the existing comments alone, since the behavior they describe does not change.

A test should render the reports with fixed data and compare the output with what the current code produces. Cases: an agreement date of DBNull with an empty agreement number turns the field red in headers 2, 3 and 6, while a set date does not. An empty ColleagueId triggers the Texte68 style. A line type of 6 gets a transparent brush and is disabled. An empty LegalForm yields the company name alone, and "SARL" with "Dupont" yields "SARL Dupont". An empty Reference gives a single space, and a non-empty one gives "Référence : " plus the reference and a space. A country code of FR suppresses Caption1.